When two callers open the same agent dashboard while its window is still being created, and one of them gives up by cancelling its token, only that caller should back out. The shared creation must keep going, a later open must join it instead of building a second window, and closing the dashboard mid-creation must release every waiter.

The existing test already covers a reservation being rolled back and checks that only Agent3 stays open afterwards. What nobody pins down is a waiter that joins a pending open for the same DashboardWindowKey and then cancels. I need to check how OpenDashboardAsync ties a caller's token to the pending creation. If one caller's cancellation can abort the shared reservation, or if it leaves that reservation in a state where the next open starts a fresh window, then the other callers see the wrong outcome. Cancellation has to stay per-waiter: that caller gets Rejected, and the creation itself is untouched.

I'm extending the existing test rather than adding a separate one, because it already has a manager state that is easy to reason about. The first open of agent4 creates the window. A second open uses a token that is cancelled right away, and it must resolve to Rejected. A third open must rejoin the same pending creation, so the factory's Created count stays at 3, meaning agent4 gets exactly one window. Then CloseDashboardAsync on agent4 while creation is pending must resolve both the original and the rejoined waiter to Rejected, with no waiter left hanging.